The template holder designers still point at the label template ID converter through an unclear, hard-to-read container name. They should use the converter in the labels metadata area, so the designer's dropdown and its "default label" handling come from one clearly named place.

Right now the designer names the converter in three places through `x8SdKW4nT0rtMbdBi8l`. It is attached as a `TypeConverterAttribute` when the property descriptor is built at runtime. It is declared on the `LabelTemplateID` property. And its `DefaultLabelText` constant is compared against the incoming value, which is turned into `string.Empty` on a match. That container name says nothing about what it is. The converter now belongs under `Metadata.Labels`, where the sentinel text is exposed as `OwnLabelText`. So I repoint all three references there.

The empty-string mapping has to keep working, and it depends on an exact string match. If the sentinel the converter shows differs from the one compared here, picking the default entry would store the literal text instead of an empty ID. The converter's own class and any other callers of the old name probably need the same update and still need a look.

A test should pin down two things. Choosing the default label entry stores an empty string. And both the runtime descriptor and the declared property resolve to the same converter type.